Every block currently digs as though its hardness were 0.3, whatever hardness it is given. As a result, bedrock can be broken with a pickaxe, and tougher blocks give way too fast. Blocks should dig according to their real hardness, and bedrock should never be dug at all.

In HandState, the dig check refuses a hit that is not a block, a block whose CanDigging() is false, and a block that needs a specified tool when GetMiningTool() is null. It never looks at hardness. That has gone unnoticed because the BlockProperty constructor and SetHardness both store a literal 0.3f and drop the value passed in, so every block reads as 0.3. Once I store the real value, harder blocks take longer, and bedrock's hardness is probably negative, following the usual convention for unbreakable blocks. I'll add a guard for GetBlockHardness() < 0f next to the tool check rather than computing a dig time from a negative hardness. A negative value could produce a nonsense or instant timing.

Tests that dig gold ore or the magic crystal with the pickaxe hold the finger down for 20; with real hardness that probably won't be enough, so I raise the holds to 36. A new test should turn the dug spot into bedrock, hold with the pickaxe for 40, and check that bedrock is still there. I still need to confirm that bedrock's hardness really is negative.